The wind node generator uses throwaway local names that say nothing about what they hold. There is `num` for how many nodes to spawn this frame, `value` for the random percentage roll, and `obj` used both for a freshly instantiated node and for the tagged fire and poison-cloud points that get destroyed when snow is enabled. The same vague name meaning different things in neighbouring methods makes the spawn and recycle logic harder to follow and review. I want these locals renamed to say what they are. Gameplay behaviour must stay exactly as it is.

`SpawnNum` adds the previous frame's leftover time to `Time.deltaTime`. It divides that total by `span`, which is `1.0f / generateSpeed`, truncates the result to an int, and keeps the remainder in `lastFrameLeftTime`. `Update` calls it and then calls `Spawn` that many times. Both methods store the count in a local called `num`. In `Spawn`, `value` holds a roll from `Random.Range(0, 100)`. When it is under 20 and `wind` is nonzero, the node enters on the upwind side. The node-fetching code instantiates `windNodePerfab` into `obj`. `EnableSnow` also uses `obj` as the loop variable over the `Comburent` and `PoisonCloud` tagged objects, whose parents it destroys. None of these names is wrong, but they carry no meaning.

This is purely a local rename. `num` becomes `spawnCount` in both `SpawnNum` and `Update`, because it is the same concept on both sides of the call. `value` becomes `roll`, which fits the comment about roughly 20% of spawns. The instantiated object becomes `nodeObj`. The foreach variables become `point`, matching the `firePoints` and `cloudPoints` arrays. I could also have renamed `SpawnNum` itself or the misspelled `windNodePerfab` field. I leave both alone: the field is probably wired in the Unity inspector, where renaming would lose the serialized reference, and the method name is outside this narrow scope.

Every renamed identifier is a method-local or a loop variable, so no other file can refer to them and nothing else needs to change. I have to make sure each new name doesn't shadow or clash with a field in the class. `roll`, `spawnCount`, `nodeObj` and `point` still need a quick check against the field list. The two foreach loops in `EnableSnow` are separate scopes, so reusing `point` in both is legal, just as reusing `obj` was. Conditions and arithmetic stay identical: the `< 20` threshold, the `wind != 0` and `wind < 0` checks, the `%` remainder, and the `!= 0` guard in `Update`.

Since behaviour is meant to be unchanged, compilation is the main check. A light test could pin down that `SpawnNum` still returns the truncated quotient and carries the remainder over to the next frame for a given `generateSpeed` and deltaTime. A scene check would confirm that enabling snow still removes the fire and poison-cloud parents, and that disabling it still recycles the tracked wind nodes.